The form's main button label does not reliably match what pressing it will do. If the user asks for an appointment, a date-and-time step comes next, so the button should say "Next". Otherwise pressing it sends the form, so it should say "Submit". The label must update at once whenever the appointment checkbox is toggled. It should never be blank or out of date.

Today NextButtonText is a plain settable property backed by _nextButtonText. Its value depends on whatever code remembers to assign it. The text it should show is fully determined by one piece of state, IsAppointmentCheckImageSelected: an appointment means a date-and-time step follows, so the button reads Next, and no appointment means Submit. Keeping a second stored copy of that fact invites drift. If any path toggles the checkbox without also setting the text, or the text is never set on load, the label goes stale or empty.

I'll make NextButtonText a read-only computed property that picks ResourceFile.Next or ResourceFile.Submit from IsAppointmentCheckImageSelected. The setter of IsAppointmentCheckImageSelected will also raise PropertyChanged for NextButtonText so the binding refreshes. I prefer this to patching each place that assigns the text, because it removes the duplicate state entirely.

Because the setter goes away, any existing assignments to NextButtonText elsewhere in the view model, and any two-way binding, will no longer compile or work. I need to find and delete those. A test should check three things:
- the initial value is Submit when the flag is false;
- toggling the flag changes the text to Next and raises a notification for NextButtonText;
- toggling it back restores Submit.